The project does not build. The tile controller and several gameplay scripts still use old names that no longer exist: an effect value for "plain piece" that is gone, match-result and effect values from an older naming, and calls to the piece-info setter and the tile match check that leave out an argument both now require. Until these compile, nothing runs, including the text view of the screen that is meant to let someone play through a level. The board must build, fill without ready-made matches, and pick plain pieces for effects exactly as intended.

Right now the tile controller does not compile, for three reasons. It compares primaryproperty.effect against PrimaryPropertyEffect.EMPTY, and that member does not exist. The enum names a plain, effect-free piece NONE, and RainbowEffect already tests effect == PrimaryPropertyEffect.NONE. It calls primary.SetInfo with only an id, but SetInfo now takes a second boolean. It also calls _tile.MatchCheck() with no argument, while every other caller I can find passes a bool, such as MatchCheck(false) in ColorsExplosive and FreeSwap.

The EMPTY comparisons are all in the same places. There is the random tile picker, the collection of rule/power tiles, the two per-colour collections, the normal-tile list, the sugar conversion check in the turn-to-stone pass, and the one "effect != EMPTY" test that gathers special pieces before splitting them at MAGIC. In every one of these, EMPTY clearly means "no special effect", so NONE keeps the intent. I will not add an EMPTY alias. That would leave two names for one value, and the rest of the codebase has already settled on NONE. Because of the split at effect >= MAGIC, I want to confirm that NONE is the lowest value, so that the != test still picks out only the special pieces.

For SetInfo, every call in this file creates a piece: the rule piece, normal spawns, sugar, and objects 12, 18, 50, gumball and gum result. I will pass true at all of them so that creation goes through one path. I still need to check what that flag does inside SetInfo, and to make sure true is right for sugar in particular. That call replaces an existing piece in place rather than spawning a new one.

MatchCheck appears twice without an argument. One is where a freshly spawned high-id piece is thrown away if it forms a match. The other is in the renew loop, which keeps reshuffling until the tile does not match, or until it is the last tile. Both are probe checks during board building, and only FALSE versus not-FALSE matters there. The gameplay callers pass false and then act on the result. The two checks here are different, so I will pass true, on the assumption that the flag separates a probe from a check whose result is acted on. That assumption is probably right, but I still need to confirm it against MatchCheck's body before I rely on it. The renew loop has one edge case: when renewlist.Count == 1, the piece is accepted regardless of the result. So a wrong flag there would show up as stray matches on the board, not as a hang.

Other files fail the same way and have to change with this one to get a build. ColorsExplosive and RainbowEffect use MatchResult.NOTMATCH, and the matching value is MatchResult.FALSE. FreeSwap compares against MatchState.None. Tile's swap logic uses E_PROPERTY.POWERCHAR and NORMAL3, which become MAGIC and SUGAR. GameplayController compares against VERTICAL_ULTRA_MULTIPLE and HORIZONTAL, which become SUGAR and ROW. Other calls, ExecuteTile in Tile and FlyingStar.Play in GameplayController, also gain their missing boolean. Each of these needs care so that the ordering comparisons keep their meaning. Once everything compiles, the screen-text printer and the popup stack can run on top of it.

Tests should check a few things. The project compiles. A newly built board has no immediate match after the initial fill and after a renew or shuffle. The effect-targeting pickers only return tiles whose effect is NONE, with the stated colour where relevant. The turn-to-stone pass turns only plain rule pieces that have no second property into sugar of the right colour. The special-piece pass sorts magic pieces apart from the rest.